In the forgot-password page's appearing handler, the OTP handling and navigation-stack cleanup use confusing local names: `OTP`, `ReceivedOTP` for the split words, a throwaway `output`, and `superPages`. Tidy these names so the code reads clearly. Behaviour must stay exactly the same.

Right now the "ReceivedOTP" subscription splits the message on whitespace into a variable called `ReceivedOTP`. That name suggests a code, but the variable holds every word of the text. The tenth word goes into `OTP`, which breaks C# local naming conventions. A full stop is then stripped into an `output` variable that is only used to set `ForgotPasswordPageViewModel.Instance.OtpText`. Further down, the navigation stack copy is called `superPages`, and it is unclear what "super" means. I'll rename these to `words`, `otp` and `pages`, and assign the result of `Replace` straight to `OtpText` instead of going through `output`.

This is a rename only. The index 9, the empty catch that leaves `OtpText` alone for short messages, the `ToList()` copy that guards against `RemovePage` changing the stack, and the type check all stay as they are. No other code depends on these locals. A test, if one is added, should check that a message whose tenth word ends in a full stop sets `OtpText` without the stop, and that a shorter message leaves `OtpText` unchanged.